In the method that updates a HKE dispatch together with its goods, the local variable for the goods business object is named OrderGoodss. That name is misleading, because the object is an HKEGoodss and has nothing to do with orders. It should be renamed to match the naming used for hkedispatchs, so readers aren't misled. Behaviour must stay exactly the same.

At the moment the method creates an HKEDispatchs called hkedispatchs and an HKEGoodss called OrderGoodss. Inside one transaction it calls UpdateHKEDispatch on the first and UpdateHKEGoods on the second, then checks both results. In the finally block it disposes of both. The name OrderGoodss looks like something left over from a similar order-related method, and it breaks the pattern where the variable name is just the lowercased type name. A reader could easily think the order tables are being touched.

I'll rename it hkegoodss at its declaration, where it is created, where UpdateHKEGoods is called and in the null-checked Dispose, so that it mirrors hkedispatchs. This is a purely local rename. Nothing outside the method refers to the variable, so nothing else needs to change. Other methods in the file may contain the same leftover name, and that still needs a look. The transaction flow, the return value and the disposal order stay the same. The existing tests for the combined update should keep passing without any change.